The scripted player in the Training scene tests is out of step with the ball after the physics retuning: smashes now carry more forward spin, and in the non-rally menus a ball is finished once it has bounced on the CPU's side and passed the table end. The finger waits at the wrong spot for the CPU's training balls and sends Sniping drives deeper than they now land. The tests should hit at the real bounce and aim where drives really reach, so they keep proving each training mode can be cleared.

Finger.Bounce is where the test's finger expects the CPU's training balls to bounce on the player's half. Its comment says that is the depth the CPU aims at, and it is set to -0.8, but the balls land a little past that aim. I am moving it to -0.89 and rewording the comment to match. Smashes such as BreakShot are timed "at the bounce", so an early or late finger strikes the ball off its true position and the shot misses the panel. I could compensate in each swing's Home and Back values instead, but that spreads one fact across many shots, and the constant is where the fact belongs.

SnipeShot has the same depth, 1.12, in two places: the check that skips an area whose far edge (position.z plus half of localScale.z) falls short, where the finger holds still at -1.67, and the depth passed to Finger.Aim. The stronger downForceScale probably pulls the drive down sooner, so I am changing both to 1.1, along with the doc comment. If only one changed, an area whose far edge sits between the two values would be skipped when it could be hit, or aimed at where the drive cannot reach. The tests should pin down that Break and Spin smashes hit their panels when struck at the new bounce point, and that Sniping holds still for short areas and scores on areas that reach 1.1.